The main form's tabs and lists have names like contacts, report and history, but they actually show sent messages, failed messages and the black list. These misleading names make the export handler and the blacklist-only view hard to read and easy to wire up wrongly. The names should match what each tab shows.

Today `OnExportClicked` checks `mainTabControl.SelectedTab` against `contactsPage`, `reportPage` and `historyTabPage` one after another. For each match it builds a `ListViewExporter` over `contactList`, `archivedList` or `archiveListView`, and it keeps no reference to the exporter. The comments in the blacklist setup speak of a history part and of removing the contacts and report tabs. So the comments are as misleading as the field names. I am renaming them to `sentPage`/`sentList`, `failedPage`/`failedList` and `blackListPage`, and keeping the behaviour the same. I am not merging the checks into else-if or a lookup table. The comment says each page is tested on its own, and this is meant to be a rename only.

The same fields are declared and used in another file, which must change with this one. That covers the `SetControlText` calls and the `RemoveTabPage` calls in blacklist mode. `archiveListView` keeps its name for now, though it probably deserves a look. A test should check that exporting from each tab exports that tab's list. It should also check that in blacklist mode only the black list tab remains, and that it exports `archiveListView`.